The master-data tests for states, reasons, transporters and suppliers assume a new database is empty apart from MAHARASHTRA and the head office. A new database now carries seed rows from other areas, such as extra states, reasons, transporters and accounts, so these tests break. Hard-coded totals, the TR0001 code and names like GUJARAT no longer hold. The tests should check what they themselves add, find, edit and delete, measured against whatever the database already holds, so that seed data can grow without breaking them.

Today these tests compare against fixed totals. The state test expects exactly 3 rows in SndHoState after adding two states, 4 grid rows on a blank find, and 2 rows after a delete. The "needs a name" test expects 1 state. The reasons test expects 2 reasons, and the receiver check expects a reason grid holding only its header row. The transporter test expects the first save to produce TR0001 and a total of 2 transporters. The supplier test expects 1 account. Every one of these numbers is true only on an empty database. Once the new database holds seed rows, they all fail, even though the forms may be working.

My fix is to read each table's count at the start of the test and assert relative to it: intBefore + 2 after two adds, intBefore + 1 after a delete, and intBefore when a save is refused. I could wipe the seed tables before each test instead, but that would hide how the forms behave on real data, and other test classes would then disagree about the starting state. Counting relative to a baseline keeps the tests honest while leaving the seed alone.

Some names also have to change because they probably collide with seed rows now. GUJARAT becomes RAJASTHAN. PUNE, SAFE EXPRESS and VRL LOGISTICS become NASHIK, GATI EXPRESS and TCI FREIGHT. Searches by prefix ("RAJ", "NAS") still expect one matching row plus the header, so I need to pick names no seed row starts with. The blank-filter find lists every state, so its expected count is intBefore + 2 + 1, the extra one being the header row. The supplier test inserts GJ by hand, which would now fail on a duplicate key, so it becomes INSERT OR IGNORE and also sets COM_ID to 'C01'. That way a row it inserts belongs to the company like a seeded one would. The report and customer tests need the same kind of treatment.

Transporter codes are the tricky part. The code is the next number after the transporters already there, so I build the expected id as "TR" followed by intBefore + 1 in four digits, then look the row up by a parameter rather than a literal. This assumes seeded codes run without gaps from TR0001. If seed codes ever skip numbers, this will need revisiting.

For the receiver check, "no rows" is no longer the right test. The grid should list exactly the reasons whose SOURCE_ID is not 'I', plus the header row. Checking the count alone would miss a receiver slipping in, so I also walk the grid and assert that neither CENTRAL STORES nor QUALITY LAB appears in column 2.

What the tests should pin down after this: adding records grows the table by exactly the number added; refused saves and blocked deletes leave the count unchanged; edits land on the row the test created, found by its id; and the receiver filter excludes receivers by name as well as by count. None of these should depend on how many seed rows exist.